The menu scene builders each repeat the same base setup: an audio controller, a UI root and a coin bar. The two copies have already drifted apart. The shop and team-manage scenes should get this shared menu base the same way, so it is defined once and stays consistent.

Today Shop and TeamManage each create an "AudioController" node, call UIRoot("UI Root") and then build a coin bar, but in different ways. Shop calls the CoinGroup(root) helper and hands the result to shop.MyShoww. TeamManage adds a bare UICoinGroup, builds its own Dialog(root), and shares that one dialog between coins.dialog and manage.dialog. Because the base is copied, the copies drift, and that is the cause. I want one helper, MenuRoot, that builds the audio controller, the root and the coin bar together. Each scene then adds only its own pieces.

Shop no longer holds a reference to the coin bar, so it finds it with root.GetComponentInChildren<UICoinGroup>(). I prefer this lookup to having the helper return a tuple, because it keeps the helper's return a plain Transform. It only works if MenuRoot creates exactly one coin group, and that group should be active, since the lookup probably skips inactive objects. TeamManage now gets a fresh Dialog(root) for manage.dialog. I still need to check that the coin bar gets its own dialog wired inside the helper. A test should assert that MyShoww is non-null, that there is a single AudioController, and that the coin bar's dialog is set in both scenes.